Scanning the global libraries folder on startup registers duplicate entries in the Libraries table. This happens when a folder or file is already registered under a path stored relative to the global libraries folder rather than as a full path. The exact-path check misses those rows, so each later start adds another copy. Scanning should recognise an existing library whether its stored path is full or relative, and should add nothing it already knows about.

Today both scanning loops guard insertion with PESearchProcessPlugin.ExistsInTable against the "Path" column, using the full path. One loop handles a folder, the other each entry of files. Some rows evidently store the path relative to SearchLibraryUtils.GlobalLibrariesFolder. For those rows the full-path comparison never matches, and the scan adds a new row every time. The existing comment even promises "no duplicates", which holds only for rows stored with the full path.

I'll keep the full-path check and add a second ExistsInTable lookup with the relative form. I get that form by removing the global folder plus Path.DirectorySeparatorChar from the full path. A row is added only when neither form is present. I'm not normalising the stored rows, because that would touch persisted data and other readers of the table that probably expect the current formats. I'm also leaving ExistsInTable alone, because other callers likely depend on its exact matching. Replace removes the prefix wherever it occurs, not only at the start. That is probably harmless, but it is worth keeping in mind. Casing differences or a trailing separator on GlobalLibrariesFolder would also defeat the match, so that constant's format still needs a look. Both loops need the same treatment, and I'll update the comment. Tests should cover three cases. A row stored relatively blocks a rescan from adding it. A row stored with the full path still blocks it. A path that is genuinely new is still added in both the folder and file loops.